The self-test setup in the font patch installer stores the system temp path in a local variable, `temp`, that is used only once before the test root directory is built. I want that step tidied into a single expression so the test scaffolding reads more cleanly, with no change in behaviour.

Right now the self-test calls Path.GetTempPath() and puts the result in a local named `temp`. It then combines that with "PaniconFontTest-" and a GUID in "N" format to form `root`. Nothing else in the lines I'm touching reads `temp`, but before deleting it I still need to check the rest of the method for later uses. If it really is single-use, inlining the call into the Path.Combine that builds `root` removes a name the reader has to track and keeps the root construction on one line.

The directory that results is unchanged. It is still under the system temp path with the same prefix and a unique GUID. The non-ASCII game subdirectory and the registry test root are also untouched. No new test is needed; the existing scenarios should run as before in a fresh, uniquely named temp directory.